The entity classes still use the old names of the RIA framework's access-restriction values: None, TaggedValues and IgnoreAuditUpsync for QueryAccessRestrictionKind, and Direct for AccessKind. The framework's vocabulary has changed to NoAccess, ReadOnly and Write. The entities, including the DocumentTemplate-related one, need to use the current names so they build and keep the intended query restrictions.

In this entity, DocumentTemplateUid is marked QueryAccessRestrictionKind.None and Checksum is marked TaggedValues. Judging by the sibling entity files, the framework now uses NoAccess for the fully hidden case and ReadOnly for properties that may be read but not written. In those files, Version, SemanticVersion and Stub go to NoAccess, Cuid goes to ReadOnly, and the Direct AccessKind on the edge-part classes goes to Write. So I map None to NoAccess here, and TaggedValues to ReadOnly the same way Cuid is mapped. I keep the attribute in place rather than dropping it, because an unannotated property would probably get a different default restriction.

While I'm here, I remove the usings for RiaServices.EntityServices, its Aspects namespace and RiaUtilityTypes. They look unused in this file, but I should confirm that nothing else in it still resolves through them before the build relies on that. A test should check that DocumentTemplateUid cannot be queried and that Checksum is readable but rejected on update.